Several identifiers in the Milestone plugin are misspelled: the proxy's default IP constant, the control-handle property on the video control billet, and the billet field in the UI player. The misspellings make the code harder to read and to search. They should be spelled correctly everywhere they appear, and nothing about how the code behaves should change.

In MilestonePlayerGrpcProxy the private constant holding "localhost" is spelled `DefualtIP`. Two places use it: CreateClient, which hands it to `GrpcClientBase.TryRunClientInJob`, and GetCmd, which builds the `--ip=` argument. Because the constant is private, renaming it touches only this class. The value stays "localhost", so the command line and the client connection come out exactly as they do now.

The same cleanup covers `ConrolHandle` on VideoControlBillet, its assignment in the object initializer that builds the billet, and the UI player's `controllBillet` field, including the comment that names it. Those are internal, so a rename with the compiler checking references is enough. I still need to search for reflection, XAML or string-based uses of these names, which the compiler would not catch. No new tests are needed because behavior doesn't change. A clean build and the existing player startup path are enough to confirm it.